The tooltip popup positioning code in FormToolTip keeps its working coordinates in a variable called "local". The name suggests client or local coordinates, but the value is a screen position that ends up as the form's Location. Rename it so the placement logic reads correctly, with no change in behaviour.

The show routine copies screenPosition into a variable named local and uses it to get the screen bounds. It then offsets it by 1 in X and 20 in Y. If the popup would pass the right edge, X is clamped to screen.Right - Width - 2. If screen.Bottom is less than Y + Height + 20, the popup flips above the cursor. Finally the value is assigned to Location. Nothing in that path is a local or client coordinate, so the name misleads anyone reading the edge checks. I'm renaming it to location, which matches the property it feeds.

I keep the separate variable rather than writing to Location at each step. Setting the form's Location repeatedly could move the window several times before the final position is known. The comments describe positions by x and y, not by the variable name, so they stay valid. This is purely a rename. A test should confirm the worked example still holds: screen right 1920, width 300 and cursor x 1700 give x 1618. It should also confirm that the flip above the cursor still triggers near the bottom edge.